In the results view, changing the calculation methodology or the class type in the display settings leaves the rows as they were. Their classification texts still follow the old setting until the results are reloaded. The rows should reflect the new setting immediately, without reloading the hourly results.

Both setters, CalculationMethodologyType and ClassType, store the new value in DisplaySettings and then call UpdateData(false). The comment says that passing false keeps the existing rows and only hands the table to the view again, so nothing recomputes the texts that depend on the methodology or class type. The rows are built from those settings, so they go stale. The equality check means this only happens on a real change. Both setters share the same cause.

The fix is to pass true so UpdateData rebuilds the rows. My reading of the existing flag is that true rebuilds rows from the results already loaded and does not read them again, but I still need to confirm that in UpdateData, because a full reload would be needlessly slow. Nothing else needs to change. A test should set each property to a different value and check that the classification texts change. It should also check that the result source is not queried again, and that setting the same value triggers no update.